The invoice-line dialog and the payment dialog each carry their own near-identical code to load a row, save it (inserting under the invoice's next row number or updating it) and delete it. They differ only in the row column (BodyRow or PayMentRow) and in the payment dialog's handling of its payment-method list. A fix made in one copy is easy to miss in the other. I want both dialogs to use one shared implementation. Each dialog must behave exactly as it does now, and the payment dialog must still show and store its payment method.

The line dialog works in three steps. On load, it selects the row whose HeaderInNo and BodyRow match its boxes and copies every column into the box named txt plus the column name. On save, it counts matching rows. If there are none, it sets txtBodyRow to the invoice's isnull(max(BodyRow),0)+1. It then reads the table's schema through an empty select and builds either an insert or an update from the columns that have a matching box. An empty non-string box becomes DBNull, and commas are stripped before the text is converted. Delete removes the matching row after a confirmation. The payment dialog repeats all of this with PayMentRow, sets cmbPmt from the Pmt column on load, and has its own branch on save for a column with no text box.

The problem is this duplication. My plan is to move the three operations into internal static helpers on frmBody. Each helper takes the form (used for the control lookup and for closing), the connection string, the table, the row column's name, and the header and row text boxes. A shared base form would also work, but it would touch both forms' designers and inheritance for little gain. Plain static helpers leave both classes as they are. Each caller passes only a constant column name, which is concatenated into the SQL just as the table name already is.

Two hooks cover the payment dialog's differences. The load helper returns the row it read, so the caller can set cmbPmt from row["Pmt"]. It returns null when no row matches, and also when the fill fails after its error message, because the table is then empty. The payment dialog must check for null before touching the combo. The save helper takes a callback for any column with no text box. A null result leaves the column out, while DBNull.Value still writes a null, and I want to keep that distinction clear in the doc comment. The line dialog passes a callback that always returns null, which gives exactly today's "skip it" behaviour. The payment dialog probably supplies cmbPmt's index for Pmt, but that branch still needs a look when I rewrite its save.

I keep the confirmation prompt in the line dialog's click handler and call the delete helper only when the answer is Yes. The prompt's text is specific to each dialog, so it should not move into the shared code. The save and delete helpers close the form passed in, as this.Close() does now, and they keep the existing messages in their catch blocks.

Edge cases stay where they were. An empty row box on save counts against row 0, so it leads to an insert. Load and delete still run int.Parse on the row box. Load returns early when the box is empty, before it calls the helper. The update's key parameters get their own names, @KeyHeaderInNo and @KeyRow, so they cannot clash with a column parameter. The single row-number parameter becomes @Row so it is the same for both callers.

Tests should check the following for both dialogs. A new row gets one more than the invoice's highest row number, and that number appears in the row box. Saving an existing row updates it and does not insert a second one. Delete removes only the matching row. Loading the payment dialog selects the stored payment method, and index 0 is used when Pmt is null. Pmt is written on both insert and update. Loading a row number with no match leaves the boxes and the combo untouched. The line table's columns that have no box stay out of the generated insert.